The next-code function for groups (GrupoDAL) skips inactive rows when it looks for the highest Codigo. Because of that, it can return a code that an inactive group already holds, and saving the new group then overwrites the inactive record instead of inserting a new one. The next code should also take inactive groups into account.

Right now nextCodigo for groups filters Codigo so that it is greater than 0 and less than 9999, and it also requires Status to differ from Status.Inativo. It then adds one to getLast. With active codes 1, 2 and 7 plus an inactive 8, it returns 8. The code comment even says an inactive group's code can be handed out again. Save probably keys on Codigo, so it would update the inactive group that holds 8 rather than create a new one. That is the bug. The same pattern shows up in the sibling next-code functions for classes, sizes, subclasses, families and card administrators, and those are being fixed the same way.

The fix is to drop the Status condition from the where clause, along with its Status parameter. The 0 and 9999 bounds stay as they are. I keep the rule of taking the max plus one instead of trying to reuse gaps, because gaps were never reused before either. The comment needs to be rewritten too. A test should set up codes 1, 2, 7 active and 8 inactive and expect 9. It should also check that 9999 stays excluded.